Bulk deleting goods by a list of ids gives wrong results when the ids are separated by spaces, semicolons or other characters. For example, "3, 7;9" merges into "3,79", so the wrong rows are deleted or none at all. Any non-digit character should count as a separator, so each intended id is deleted.

The method cleans the `ids` text by keeping only digits and commas. It then splices the result into `"id in(" + ids + ")"` for `Session.DeleteByWhere<Good>`. Every other character is simply dropped, so neighbouring numbers glue together: "3, 7;9" becomes "3,79" and targets id 79, not 7 and 9. I could add semicolon and space to the allowed set, but that would still leave "3 ;7" as the invalid "3 ;7". So instead I turn every non-digit into a comma. Runs of separators would then give empty items like "3,,7", so I split on commas with empty entries removed and join the pieces back with single commas.

The edge cases keep the current behaviour: empty or separator-only input still gives an empty IN list, the query fails, and the catch returns false. A leading or trailing separator no longer leaves a stray comma. Tests should check that "3, 7;9" deletes ids 3, 7 and 9, that ",,5,," deletes 5, and that "" and ";;" return false.